On the goods edit form, clearing the mould weight, mould cost or seat cover code box does not clear the stored value. An old number survives, even one typed before a refused save. An emptied box should be saved as "not entered", so records reflect what the user sees.

In the mould properties block, each assignment to _thisGoodsEntity is guarded by DataValue.HasValue. When a box is empty, the field is skipped, so whatever the entity already held stays. The entity persists across save attempts. If a user types 9 into txtSEATCOVERCODE, the save is refused, and the user then clears the box, the 9 is still on the entity and is written on the next successful save. The same happens with a value loaded for an existing record. The fix is to always assign the box's value and write null when it is empty. I won't add a separate clearing step on refusal, because that would miss the edit case.

MouldWeight and MouldCost already take DataValue directly, so they are evidently nullable. SeatCoverCode goes through Convert.ToInt32, so it needs a conditional that yields (int?)null. I need to confirm the property is nullable and that null persists through the service. The test should type a seat cover code, trigger a refused save, clear the box, save, and check the stored value. It should also re-check the saved SeatCoverCode after editing the record.